The collision-type enum member 单位_碰撞类型.陆地 ("land") is being renamed to 地面 ("ground") to better describe units that move along the ground. The potato mine AI (AI_土豆地雷) still refers to the old name in its target-filtering checks, so it must follow the rename. Otherwise it no longer compiles and can no longer recognise ground units as valid targets.

AI_土豆地雷 filters candidates in three places with the same condition. Each rejects a unit whose 判断_碰撞类型 is not one of 单位_碰撞类型.陆地, 低空 or 低矮, before moving on to the target-range check. The enum member 陆地 is being renamed to 地面. Every reference here would break the build, or, if an alias lingered, quietly point at the wrong meaning. The fix is a plain rename in all three conditions. The set of accepted collision types stays the same: ground, low-air and low units still count as valid mine targets. I'm not adding a helper such as "is mine-targetable" to remove the triplicated condition. That would be worth doing, but it is a separate refactor and keeps this change easy to review.

Other places probably refer to 单位_碰撞类型.陆地: other plant AIs, zombie definitions, and maybe serialized assets or prefabs that store the enum by name or value. Those still need a search. If the enum is serialized by integer, renaming without reordering keeps the data intact. If it is stored by string, assets need migrating. A test should confirm that a ground-collision zombie within range still triggers and is found by all three checks, and that units of any collision type outside the accepted set are still ignored.